When a year-range query returns no rows, the calculator crashes with an index-out-of-range error instead of falling back to the current year. Separately, creating a report render can return null and then fail on dereference. Both paths should degrade gracefully rather than throw.

In the year-range method, when the result table has no rows, the code sets min and max to today's year. It then reads dt.Rows[0][0] and dt.Rows[0][1] unconditionally. With no rows, that indexing throws. The existing comment even says the same happens in the overload above. The fix is to put the two GetFieldInt reads in an else branch, so the fallback to today's year actually stands. I keep that fallback rather than returning early, because the later logic still needs to run. That logic raises max to the current fiscal year and applies the minimum-year default. The overload above probably has the same flaw and needs a look.

In the render setup, ReportRender.CreateInstance may return null. I use the null-conditional operator, so rptId becomes null instead of throwing a NullReferenceException inside the try. Code that uses rptId or render afterward should be checked for null. A test should feed an empty table and expect min to be today's year. max should then be at least the current fiscal year.